When CombatMonsterImpl.Serialize is called with an empty fields array, it writes nothing to the stream. The reader then takes whatever byte comes next as the field count and desynchronizes. An empty fields array should produce a valid zero-count record, just as a null object does.

Serialize writes a count byte and then an id byte and value for each field. A null packOb already writes a single 0 count. The branch for fields.Length below 1 just returns, though, so nothing is emitted. The doc comment even admits that the reader would then read the next byte as the count. That breaks any stream where this object is followed by other data. I could make callers avoid passing empty arrays, but then every call site has to know the rule. Writing the 0 count here keeps the format self-describing and matches the null case.

The fix is a WriteUint8(0) before that early return, plus updating the summary. A null fields array probably still throws on .Length. That needs a look, but it is a separate issue. A test should serialize an empty fields array followed by more data and check that a round trip reads zero fields and then the following data intact.